The fake WebClientVariant service in the SAPbobsCOM interop test double does not fail the way the real COM service does. Deleting with empty params, or loading a data interface from a missing XML file, should raise a COMException. Tests relying on the fake currently miss error paths.

The existing test already covers update, get, list and delete by key. It shows Delete taking a WebClientVariantParams and GetDataInterfaceFromXMLFile taking a path. I want two misuse cases to surface as COMException, the same kind of error the real service gives through COM. The first is Delete with a freshly created params object that has no Guid. The second is loading from a file that does not exist. The fake probably needs explicit checks in Delete and in GetDataInterfaceFromXMLFile. Raising ArgumentException or FileNotFoundException would be simpler, but callers written against the real service catch COMException, so the fake should match.

The test pins down that both calls throw COMException. It also checks that the list still holds "V1" and "V2" afterwards, so a failed delete leaves stored state unchanged. The later deletion by a valid key must still work. I still need to look at how the fake stores variants, so that I can confirm an empty Guid is rejected before any lookup or removal.